A DICOMCopy that hits an object the target node refuses, such as one with a SOP class the receiver does not accept, needs its behaviour pinned down. Without the skip option (0x30012033), the copy should stop at that object: the files before it are delivered, and the status is reported as Failure. With the option set to TRUE, it should skip the refused object, still deliver the files after it, still report Failure, and list the skipped objects under FailedObjects (0x30012034). Both paths need test coverage so a regression in either shows up.

The existing copy tests in this file start a storescp `Peer`, point `STORESCP_PORT` at it, run `HostRun.Run` with "perform DICOMCopy", and check which `SC.<uid>` files land in the received folder. Nothing there yet covers a copy where the target rejects one object in the middle of the list. The stop-or-skip logic probably already exists in the copy operation, so this is test work. I'll still check how it behaves when the scan is turned off.

To get a refused object, I build one with `Dcmtk.Make` using a SOP class UID that storescp will probably not accept, and put it between two normal images from `Image`. Setting 0x30012030 to FALSE matters. With a scan, the odd SOP class would probably be found while negotiating, before any file is sent, and the first image might never go out. With the scan off, the problem only appears when `odd.dcm` is sent, so the first image is delivered in both cases. That is what lets the test tell stopping apart from skipping.

One theory parameterised on `skip` covers both paths. Both cases should return 1 and print "status Failure", because skipping still counts as a failure. Both should deliver `SC.1.2.8.1.1.9`. The third image, `SC.1.2.8.1.1.11`, should arrive exactly when `skip` is true. The "out 0x30012034 = FailedObjects" line should appear only when skipping, so that the report of dropped objects is checked and not just the file transfer.